Text marked as Shift-JIS is not actually encoded as Shift-JIS, and asking for EUC-JP probably fails on modern .NET. Converting Japanese strings to and from bytes should use the real Shift-JIS and EUC-JP code pages, so saved data and text files stay readable.

The ENCODE_TYPE values are handed straight to Encoding.GetEncoding as code page numbers, as the enum's own comment says. ENCODE_SHIFT_JIS is 0, though, and code page 0 means "the default encoding", not Shift-JIS. On .NET Core that default is probably UTF-8, so "あ" comes out as UTF-8 bytes instead of 0x82 0xA0. Changing the value to 932 fixes the number. But 932 and 20932 are not built into .NET Core at all. They only become available once CodePagesEncodingProvider is registered.

I want to register the provider in a static constructor on CUtility. That way it runs once, before any static member such as string2Byte or byte2String is used. Callers don't need to remember an init step, and the registration isn't repeated inside every conversion. Whether the project already references the System.Text.Encoding.CodePages package still needs a look. The test should pin exact bytes: 0x82 0xA0 for Shift-JIS, 0xA4 0xA2 for EUC-JP, and a Shift-JIS round trip back to "あ".